The script catalog and the error message table both lean on a shared key/value table type whose methods have single-letter names (V, M, i, B). Code such as `providerScripts.V(...)` or `this.scripts.B()` gives no clue that it stores an entry, reads one, walks the keys or counts them. That makes the registration block, the lookup path and the key listing hard to review or extend. The table's methods should have names that describe what they do, and every caller should use them. Lookup results, key listings and shared per-provider tables must behave exactly as they do now.

Today the catalog fills a static `providers` table once. It stores a per-provider `IndexTable<string, string>` under the upper-cased name "TWITTER", then adds each script to that inner table with `V`, keyed by its upper-cased file name (for example "TWEETS.RSD" or "GEOSEARCH.MIROREL"). Lookup upper-cases the requested name with `ToUpperInvariant`, checks `ContainsKey` and then reads the value with `M`. `GetKeys` gets a `Cursor` from `i()`, sizes its array from `B()` and copies keys while `MoveNext` returns true. Instance(string) attaches the shared inner table with `providers.M(key)`, so every instance for the same provider sees the same scripts.

Nothing here is functionally wrong. The problem is that the four names carry no meaning. A reader has to jump to the table type to learn that `V` inserts, `M` fetches, `i` yields a cursor and `B` returns the number of entries. The comments already have to explain things like "ContainsKey is checked first, so M is only ever called for a key that exists", which shows how little the call sites say on their own. I'll rename them to `Add`, `Get`, `GetCursor` and `Count`. Those match the usual dictionary words, and `ContainsKey`, which already has a clear name, reads naturally beside them.

I could leave the old members and add descriptive wrappers or extension methods alongside them. That would leave two names for every operation and let new code keep using the cryptic ones, so I'd rather do a straight rename on the table type and update every caller at once. `Count` stays a method call with parentheses, as `B()` was, so the call shape does not change; only the identifier does. The rename should not alter semantics. Whatever `V` did on a duplicate key, `Add` will do the same, and the registration keys are all distinct anyway.

The rename reaches beyond this file. The error message table builds its own `IndexTable<string, string>` and fills it with `V`, so those calls become `Add` too. Their message strings stay as they are. The table type's definition has to change, and so do any other callers elsewhere in the project. The compiler will flag any call I miss, which is the main reason a direct rename is low-risk here. I also need to check whether the table type implements an interface or is enumerable. If it is, a member named `Count` could sit next to an extension method of the same name. An instance method wins overload resolution, but it's worth confirming the calls bind to the instance member.

Edge cases stay as they are. A null or empty table name still returns the default result without touching the table. Unknown names still fail `ContainsKey` and never reach `Get`. `GetKeys` still depends on `Count()` agreeing with the number of items the cursor yields, since the array is sized up front and filled by index. A provider key that is not present still leaves `scripts` unset on the new catalog instance.

A test should pin the observable behaviour across the rename:
- Looking up "tweets.rsd" in lower case returns the same script text as "TWEETS.RSD".
- An unregistered name returns the default.
- `GetKeys` returns exactly the registered names, with no trailing nulls.
- Two instances for "twitter" share one scripts table.
- An error message registered through the table can still be retrieved.

A full build across the project confirms no caller still uses the old names.